When FormMoniUni2 runs offline and opens a file saved from a live MoniUni 2, the sensors come back forced off instead of keeping what the file says. A file opened offline should keep its sensors, so saving it again gives back the same values.

Today the registration of the older MoniUni forms passes the form's iNivelHardware1, iNivelHardware2 and iNivelHardware3 straight into the greeting identity, whatever the mode. Offline there is no device to report those levels, so they are probably left at a value that makes the form disable each sensor. A file opened then loses its sensor settings. I plan to keep the real levels when iModo is 1 and use level 1 otherwise. Level 1 is what the sibling forms give a sensor of the type FormMoniUni2 starts with, PT100. Taking the sensor type from the file instead is more than this fix needs.

The existing test only opens the file offline through AbreArquivo and checks the password, so it never sees the sensors being dropped. I'll close the first form before opening the second, so the two forms don't overlap. Then I'll run the offline form, opened with 92, through AbreESalva as well. That pins down that the saved values equal w and that txtPassword still reads "2468".